Closing the main form leaves things half done. Closing the serial port, saving the preferences and disposing the form are all queued to run later, so right after Close returns the form may not be disposed, the port may still be open and the ini file may not be written yet. The serial-port combo box's owner-draw handler also creates new GDI brushes on every paint and never releases them. Closing should finish all of its work at once, and painting should not leak handles.

The DrawItem handler for the combo box creates a new SolidBrush for the text colour every time it paints an item. It does this for black or red, depending on `s`, and again for the white background and the white highlight text. None of these brushes is disposed. The StringFormat `_sFormat` is not disposed either. Owner-draw runs on every hover and every time the list opens, so GDI handles pile up until the finalizer gets to them. The colours are all fixed, so I can use the stock `Brushes.Black`, `Brushes.Red` and `Brushes.White`, typed as `Brush`. Those must never be disposed, so I leave `brush` alone and only call `_sFormat.Dispose()` once both drawing branches are done. I still need to check where `_sFormat` is created: if that happens outside the index check, the -1 path would skip the dispose.

The closing path has a larger problem. `Dispose` posts the release of the components and base form through `BeginInvoke`. The closing handler also posts `serialPort1.Close()` and the ini write through `BeginInvoke`. After `Close()` the form is therefore not disposed yet, and a callback that runs later may find the form already gone. I want all of this to run inline: discard the buffers, close the port, build the options string while the controls can still be read, call `FileIni.IniCreate`, and then let `Dispose` release the components directly. If this handler is ever entered from a thread other than the UI thread, running inline could touch controls off-thread, so that needs a look.

The test should open a port on the first window and call `Form.Close()`. Straight after, with no message pumping, it should assert that `IsDisposed` is true, that `serialPort1.IsOpen` is false, and that the ini file contains `TopMost_checkBox=True;`.